The receipt printing service (`SetRepName`) has tests only for the ordinary receipt layout with small amounts, so two paths have no coverage. The first is the three-line receipt ("收款收据3行") when the total grows to six figures. The second is the 泸州九鼎 receipt ("泸州九鼎收款收据") when the caller asks for all receipt types rather than fee receipts only. I want tests that show each case produces a single printed page with the right content: a 100,000 total in full with its top digit, and both charge lines on the 泸州九鼎 receipt. A regression in either path would otherwise go unnoticed.

The helper `SeedReceipt` writes a receipt header into whichever table it is given. It then always adds two detail rows to `tbhsprfeesreceiptsdetail`: a 物业费 line of 200 and a 水费 line of 36. That fixed 236 total is what the existing assertions check, through `<dxss>236.00</dxss>` and the digit tags such as `<y2>6</y2><s2>3</s2>`. With amounts that small, nothing ever tests whether the receipt layout copes with a total large enough to need a sixth digit.

To reach 100,000, I am giving `SeedReceipt` two optional decimal parameters, `propertyFee` and `waterFee`. Their defaults are 200 and 36, so every current caller seeds exactly what it did before and its assertions stay valid. The amounts go in as `@p2` and `@p3` and fill both `dueamount` and `chargeamount` on each line. I considered two other approaches. One is a second seeding helper. The other is an update statement after seeding. Both would repeat the insert shape or add a step, and optional parameters avoid that.

The first new test seeds 60000 and 40000, so the total lands exactly at 100,000. It prints with `strRepName` "收款收据3行" and receipt type "1". It asserts a single page ("1:" prefix), `<dxss>100000.00</dxss>`, and `<xxsw>1</xxsw>`. The last tag is probably the hundred-thousands digit of the amount in figures. That makes 100,000 a useful boundary: it is the smallest total that needs that digit, and every lower digit is zero. If the total were cut short or misplaced, at least one of these assertions would catch it.

The second test uses the default amounts and prints "泸州九鼎收款收据" with `strReceiptType` "0". I read "0" as "all receipt types", while the other calls pass "1". The test checks for one page that contains both 物业费 and 水费. I am keeping the content checks loose on purpose. What matters here is that this layout is reached and the detail lines come through under the "all" type. I am not trying to pin down its exact tag format.

Each test gets its own CommID, 991106 and 991107, so its seeded rows and printed pages cannot mix with other tests when `Pages` reads the output for user "j1". Both tests go through the same SOAP call with the same login parameters as the existing cases. Nothing outside the test file has to change for this.